When the pause panel is open and a new level loads, the game stays paused. The flag that says whether the panel is visible carries over the load, and the panel shows again in the next level. Every freshly loaded level should start unpaused with the panel hidden. Opening the pause menu in a level should still show it.

The tests also need work. They drive a separately loaded copy of the options prefab through messages, not the panel the game actually loaded. The panel buttons and the menu's restore‑purchase button should be tested through the real views, in a realistic level flow.

Today the flow test sets `UIControllsVisible` to true on the `InterfaceHandler` instance and then calls `Host.LoadLevel(3)`. After one step it asserts that `PauseView().activeSelf` is true. That assertion pins down the bug as if it were wanted: the visibility flag survives the load, so the persistent handler shows its pause panel again in the new level. The handler is a `MonoSingletonPersistent`, so anything it holds outlives the scene. The level load probably just never resets that state. I want the opposite guarantee. Straight after `LoadLevel` the flag reads false, and after a step the pause view is inactive. The check that no `InteractionController` remains stays as it is.

`MonoSingletonPersistent` currently hides `GetInstance` with a version that calls `DontDestroyOnLoad` on every lookup. Its own `Awake` already runs the persistence step. I'll drop the override so `GetInstance` is a plain lookup and `Awake` alone keeps the object across loads. Tying persistence to object creation is easier to reason about when I reset per-level state. I still need to check that every persistent singleton reaches `base.Awake`, so none of them relied on the lookup side effect. A different option would be to hide the panel from whatever code opens the next level. That misses any path that loads a level directly, so the reset has to live with the load itself.

The tests in this file fall short in two places. The options-panel test loads the `UI/UIControlls` prefab itself and sends messages like `ClickOnSound` to it. It never touches the panel `InterfaceHandler` actually owns. So it can pass while the real panel's buttons are broken, or while that panel is stuck visible. The restore-purchase test adds a bare `RestorePurchaseButton` to an empty object, not the button in the menu view. I'll remove both and cover the same behaviour in the level-flow tests. There the pause panel gets opened with the in-game buttons, and its children get clicked through their `tk2dUIItem`. That file needs `PauseView`, so the helper moves from this class into `GameTest`. With the test gone, this file no longer needs the `GameCenterProxy` import.

The new flow should pin down several things. Sound and music toggle off. Help, more-games and partner open the expected URLs, and game center logs the leaderboard. Sending the score forwards the stored click amount, and continue clears the visible flag. Menu resets `RoomSelectObject.zoomedIn` and lands on `LevelHandler.MENU`. In the menu, restore purchase keeps its button until the full version is owned, then removes it.

The edge case that matters most is the next level after going through the menu. The pause panel must be inactive on arrival and still open when the pause button is clicked. Otherwise a fix that hides it permanently would pass.